When this Game6 panel is destroyed while tweens are still running, they keep going against torn-down objects. When the full-house button is set up again, its open handler piles up, so one tap fires it several times. Destruction should leave nothing running, and each tap should open the full house once.

Right now OnDestroy only removes button listeners and destroys child game objects. Any tween this component started is left alive, and it can touch objects that are already gone. StopAllTween already exists, so I'll call it first in OnDestroy, before the listener and object cleanup, passing false. I'm assuming false means "stop without completing", and I should confirm that in its signature. Another Game6 component's existing OnDestroy is also getting a line that unsubscribes from UIGame6PositionChange's onWhirlEvent, which is the same leak-on-teardown pattern.

In both branches that restore mFULBtnSprite, AddListener(HandleFullHouseOpenEvent) is called every time the branch runs. Unity's onClick does not dedupe, so listeners stack up. I'll call RemoveListener for the same method just before AddListener in both places. That is safe when nothing is registered, and it's simpler than tracking a flag. The other branch of each condition still needs a look to see whether it should drop the handler too. A test should hit both branches repeatedly and assert one handler call per click, and should destroy the panel mid-tween with no errors.